The iOS 5 photo library handler builds the wrong device paths. The folder and file locations for PhotoData, Photos/Sync and Photos/Thumbs all begin with two tab characters. Those tabs carry into every path joined from them, such as the CurrentLibraryUUID.plist location, so lookups of the photo database, sync plists and thumbnails point at paths that do not exist. The paths should be the plain absolute device paths, starting with "/". The class should also stop depending on the System.PhoneUtil namespace, and the thumbnail-format fields it no longer needs should go.

Today the path constants in PhotoDB5 are written as "\t\t/PhotoData/", "\t\t/Photos/Sync/", "\t\t/Photos/Thumbs/" and the three full plist paths under Photos/Sync, all with the same two-tab prefix. A doc comment even notes that Path.Combine keeps the tabs in the joined fields. So _filePathCurrentLibraryUUID, built from Path.Combine(mdLibPath, "CurrentLibraryUUID.plist"), comes out as a tab-prefixed string. Any device file call that uses it or the other constants addresses a name that does not exist. The cause is the literals themselves, not the joining, so I fix them at the source. Trimming at each call site would be the other option, but every future use of the constants would have to remember to do it.

I rewrite each constant as a bare absolute path and drop the comment, since what it describes no longer holds. I keep the trailing slashes on the directory constants. Those may matter where code concatenates a directory with a name rather than combining them, so I leave that behaviour alone. Alongside this I remove the `using System.PhoneUtil;` directive and the two readonly ThumbFormat arrays, _photoDbThumbSizes and _photoDefaultThumbFormats. Any constructor assignments or reads of those fields have to go with them. I still need to check where ThumbFormat is declared, so that the file compiles without that namespace, and that no other member uses something from it.

A test should pin down that each path constant, and each field joined from one such as _filePathCurrentLibraryUUID, starts with "/" and contains no tab or other leading whitespace. For example, the UUID plist path should equal "/Photos/Sync/CurrentLibraryUUID.plist". A second check should open the photo database through the data folder and sync plist paths to confirm they resolve.